When a wrong word is generated, one spelling rule never gets tried. The rule left in the first slot of the shuffled order is skipped. If only that rule applies to a word, no wrong word comes out. Every rule should have a chance to fire.

The loop in GameManager runs a partial Fisher-Yates over `order`. Each pass draws `rInd` from 0 to i, swaps that rule into slot i and tries it. The loop stops at the first rule that makes `wrongWord` differ from `correctWord`. Its condition is `i > 0`, so the last pass is i = 1. By then the draw has placed one rule at index 0, and that rule is never tried. The comment says index 0 can be drawn, but the rule that ends up there is still dropped. For a word where only that leftover rule applies, the call gives up with no change.

The fix is to loop while `i >= 0` and let the final pass try the single remaining rule. That pass draws `rand.Next(0, 1)` and swaps index 0 with itself, which is harmless. I'd rather keep one uniform loop than add a separate check after it. A test should swap the static `rand` for a Random that always returns `maxValue - 1`, so the rules run from the top down to slot 0. With "match", it should assert that the rule in slot 0 yields "matsh". The shared test setup should also reset `rand` to a fresh Random each time, so the stub doesn't leak into other tests.